Subscribing to or unsubscribing from the feature mouse and drag events (drag, mouse enter, the general mouse event, button click and button double-click) can lose the operation when several threads touch the same event at once. The add or remove call returns normally, but the handler list is left as if it never ran, so a handler silently never fires or is never detached. Subscription should be as reliable as an ordinary field-like event: every add and remove must land, whatever other threads do to that event at the same moment.

Each of these custom accessors uses the usual lock-free pattern. It reads the backing field into `previous`, builds a new list with `Delegate.Combine` or `Delegate.Remove`, and tries to publish it with `Interlocked.CompareExchange`, which returns what the field actually held. The loop keeps going while `current != previous`. That is meant to ask whether the swap failed. But `current` and `previous` are typed as delegates, so `!=` resolves to the delegate operator, and that operator compares invocation lists by value, not by reference.

`CompareExchange` itself swaps only on reference identity. So the two checks can disagree. Suppose thread A reads P, and while it works thread B removes a handler and adds it back. The field now holds P′, a different instance with the same invocation list. A's exchange fails because P′ is not P, and it returns P′. Then A's check sees P′ equal to P by value and leaves the loop. A's combined or reduced delegate is thrown away and the caller's add or remove simply vanishes. It is rare, but it is a real lost update, and it is the kind that only shows up under load.

The fix is to make the loop test the same identity that the exchange tests. I cast both sides to `object` so `!=` becomes a plain reference comparison, which is also how compiler-generated event accessors are written. I considered `ReferenceEquals`, and also guarding the whole accessor with a lock. The cast is the smallest change that keeps the existing lock-free shape, with no allocation or lock. It works the same when `previous` is null, since two nulls are reference-equal and a null never equals a live delegate. The backing field names, such as `featureDragHandler9` and `featureMouseHandler8`, are unclear, but they are not part of the problem, so I leave them alone.

All ten accessors (add and remove for each of the five events) share the identical flaw, so each gets the same treatment. Other event-bearing classes in the project probably repeat this accessor pattern, so I still need to search for other `CompareExchange` loops that compare delegates with `!=` and fix them the same way. The surrounding comments describe retrying against the value now stored, and they stay accurate once the comparison actually matches the exchange.

A test should show that no subscription is lost under contention. I would have several threads repeatedly add and remove distinct handlers on the same event, with one or more threads churning a fixed handler out and back in to produce equal-but-distinct lists. Once they finish, raising the event should invoke exactly the handlers expected to remain. The race window is narrow, so a stress test is probabilistic. A more direct check would put a value-equal but distinct delegate into the backing field through reflection, between the read and the exchange. That would show the loop now retries and the new handler is kept.